The TM info display form's code is hard to follow because of leftover names. The field that holds the language pairs is called _glossWordPairListToEdit, though nothing is a glossary and nothing is edited. The loop variable is tmLanguagePairShared1, which is too close to the constructor parameter tmLanguagePairShared. The OK button's click handler is still called button1_Click. These names should describe what the code holds and does, so the form is easier to read and maintain. Behaviour must not change.

The constructor takes the collection of TmLanguagePairShared entries and stores it in a private field. It then walks the entries and builds the tree. A new top-level node starts whenever _File differs from the current file or the current file is empty. Under that node, each pair adds a child node built from _Source and _Target. The logic is fine; only the names get in the way. _glossWordPairListToEdit suggests glossary editing, which this form does not do. tmLanguagePairShared1 differs from the parameter name by a single trailing digit, so the two are easy to mix up. I'll call the field _tmLanguagePairs and the loop variable pair.

The handler button1_Click is clearly a default designer name. The control it serves is already called Ok_Button, so I'll rename the handler Ok_Button_Click to match the usual control-event convention. A handler rename only works if the designer file's wiring changes too. The Ok_Button.Click subscription in InitializeComponent must point at the new method, or the form won't compile. I'll also search for any other reference to button1_Click or to the old field name.

Everything else stays exactly as it is: the grouping condition, the icon index defaulting to -1, the child image index 4, and the OK result plus Close. The change should be a straight rename, so no new test is needed. An existing or quick UI check should confirm two things. Consecutive pairs for the same file still group under one node. Clicking OK still returns DialogResult.OK.